The ViewStateDemo page has no test showing how its two labels differ across postbacks. We want coverage proving that label #1 keeps its text after later postbacks while label #2 loses its text, and that the second text box returns to its default value. Without this, a regression in the demo's behaviour could go unnoticed.

The test class already drives demo pages through Browser, posting form fields and checking the rendered HTML with Assert.Contains and Assert.EndsWith. ViewStateDemo.aspx has no such test yet. The page has two text boxes, two labels and three buttons: btnSetText1, btnSetText2 and btnPrintText. The point of the demo is probably that lblText1 keeps its value through view state and lblText2 does not. I'll write a Fact that runs a sequence of posts on a single Browser instance, so the view state carries from one request to the next.

The test first posts btnSetText1 and expects "Yay! It works! #1" in lblText1. Next it posts btnSetText2 and expects both labels filled. Last it posts btnPrintText and expects lblText1 to still show its text and lblText2 to render as an empty span. It also checks that txtText2 comes back with value "Default value" even though an empty string was posted. These exact spans are what pin down the persistence difference. No production code needs to change.